The per-frame update method has small readability problems. A local `cursor` vector is built from the mouse state and never used. The variable that saves the zoom from before this frame's changes is named `oldMinZoom`, which suggests it stores an old minimum zoom rather than the old zoom. I want both cleaned up so the zoom-threshold logic reads correctly, with no change in behaviour.

In the update routine, a `Vector2 cursor` is built from `mouseState.X` and `mouseState.Y` right after the `RelativeMouseState` is created. Nothing in this method appears to read it, so it is dead code. I should still search the method for any later use of `cursor` before deleting it. `oldMinZoom` holds `settings.Zoom` as it was before this frame's scroll and easing changes. It is then compared with `MinZoom` to find upward and downward crossings, which call `SwitchToFullscreen` or rebuild the windowed perspective projection. The name wrongly suggests it tracks a past `MinZoom` value, and that makes the crossing checks hard to read.

I'm choosing a plain rename to `oldZoom` rather than restructuring the threshold logic, because the behaviour is correct and only the naming is misleading. Both crossing conditions have to use the new name, and their operators stay exactly as they are: `<` and `>=` for the upward crossing, `>=` and `<` for the downward one. A quick check that scrolling past `MinZoom` in either direction still switches the projection is enough.